The Alipay helper leaks network resources. The HTTP response and reader from the notify-verify call are never closed. The same goes for the response, stream and XML reader used when fetching and parsing a remote XML reply. Under steady traffic this can exhaust connections and make later requests time out. Separately, the sign comparison treats a reply that carries no sign as matching whenever the computed value is also empty. Such replies should never be treated as verified. Both problems should be fixed without changing how well-formed, signed replies are handled.

In the verify call, the code creates an HttpWebRequest with the configured timeout and calls GetResponse. It reads at most one line through a StreamReader and stores it in result. Nothing is disposed. Failures go to the catch block, but on success the response stays open until the finalizer runs. With .NET's small per-host connection limit, unclosed responses can leave later requests waiting until they time out. The XML path has the same problem: the response from req.GetResponse, its stream and the XmlTextReader wrapping it are all left open while the loop collects name=value pairs into listxml.

The fix is to wrap these objects in using blocks instead of adding explicit Close calls. using also disposes on exceptions thrown partway through reading, which matters because the verify call sits inside a try/catch that would otherwise skip any cleanup. In the verify method I keep the existing Peek/ReadLine logic and the Encoding.Default choice unchanged, and only nest it inside the using scopes. Disposing the StreamReader also closes the underlying stream, so that stream needs no using of its own. In the XML method I stack the three usings around the existing reader settings and parsing loop. The DtdProcessing and XmlResolver assignments stay as they are. listxml is only filled inside that scope, so the later sign loop still sees the same data.

For the sign check, the existing comment already says it: if the result is neither "T" nor "F", sign_down stays empty. The comparison then succeeds whenever sign_on is also empty, meaning no sign was found in the reply. I add a requirement that the trimmed sign_on is non-empty before comparing. Tests should cover three cases: a reply with no sign element is rejected, a correctly signed "T" or "F" reply is still accepted, and a mismatched sign is rejected. Ideally a test also confirms that a failing verify request still returns through the catch path.